Pots the user adds or deletes in the settings are lost when the app restarts, and a freshly paired hob is not remembered either. Both the pot list and the paired hob device should survive a restart, so users don't have to set them up again.

Right now `AddPot` puts the pot into `NestedSettings` and registers it, and `DeletePot` does the reverse. Nothing about the setting's own `Value` changes, though, so whatever saves settings probably never notices the pot list changed. The setting also has no stored form that covers its pots. The fix is to override `Value` here. Reading it gives the pots' values as a JSON list of strings. Setting it deserializes that list and calls `AddPot` for each entry. A null result is treated as an empty list. Both `AddPot` and `DeletePot` then raise `PropertyChanged` for `Value`, so the existing save path stays the only place that persists anything. The setter appends pots rather than replacing them. That is fine when a fresh instance is loaded, but it is worth keeping in mind.

The hob has a similar gap. The welcome flow adds straight to `EgoHobDevices` and nothing writes the file. A `RegisterEgoHobDevice` method on the repository that adds the device and saves it fixes this, in the same style as the Duromatic devices. Tests should start a second repository on the same data folder and check four things: one pot after adding, none after deleting, the hob's model number as the stove, and the hob's serial number among the reloaded devices.